The pulse analysis class has casts in its Dispose override and in the PulseFrequency setter that add nothing and make the code harder to read. Remove that noise without changing behaviour, so that disposal and change-notification wiring stay exactly as they are.

In Dispose, the notify helper is cast to RemotableObject before Dispose is called on it. In the PulseFrequency setter, the new value is cast to IDisposed2 before it is registered with m_notifyHelper.Add. Both casts are probably upcasts. The helper's declared type likely derives from RemotableObject or at least exposes Dispose, and IScalarResult likely extends IDisposed2, so the compiler can make these conversions implicitly. An explicit cast there only suggests a narrowing that isn't happening, and it would hide a real type mismatch if one of those declarations ever changed. I will drop both casts and let the implicit conversion do the work.

This only holds if the conversions really are implicit, so I need to check the declarations of m_notifyHelper and IScalarResult. If IScalarResult does not inherit IDisposed2, the build will fail, and that failure is useful information. If the helper hides Dispose with a `new` member rather than overriding it, dropping the cast could change which method runs, so I have to check that as well. The setter keeps adding a handler each time it is assigned, as its comment says. That is a separate issue and I am leaving it outside this cleanup. Behaviour should be identical, so existing tests that cover disposing the object and raising PulseFrequency changes should pass unchanged.